The report windows, such as CFrmAdvanceDeclines, have a header comment over their private fields that talks about "other pieces" and members "no piece declared". This wording is confusing. It should simply say these are the members of this window, worded the same way in every window.

Above FormLoadFlag, m_bIsCmbBxVisible, m_objFormRefreshTimer, m_objVisualSettings and m_strPreferredExchange, CFrmAdvanceDeclines has the same comment twice: "Members the other pieces of this window use and that no piece declared". It describes where the fields are used and where they are not declared, not what they are, and a reader can't act on it. The same sentence sits over the private fields of many sibling windows, including CFrmWorldIndices, CFrmMarketReport, CFrmSectorGainers and FrmDhakaStockExchange. A close variant is in the summary on frmUIBase's helper members.

I'm changing the wording only. I keep the "(as the other report windows declare them)" note and any explanatory lines that follow, as in CFrmWorldIndices. The fields, their initialisers and their order stay as they are, so behaviour cannot change. The only check is that the build still compiles. I also need to search the rest of the project for any remaining copies of the old sentence so the wording ends up consistent everywhere.